The hub-linking code in the Dirigera platform is harder to read than it needs to be. The list of hubs that have neither access nor keys is held in a variable named as if it held signed-in hubs, which invites misreading when the "No access nor keys for" message is built. The address parsing, the retry sleep and the message join also carry redundant wrapping. A sibling sensor class has a cryptic constructor parameter for the sensor kind. I want names that match their meaning and the noise removed, with linking behaviour and user-facing messages left exactly as they are.

In the linking routine, after the sign-in retry loop ends, the code reads `this.hub.Silent` into a local called `signedIn`. It then reports the hubs in that list as having "No access nor keys". The name says the opposite of what the list holds, and anyone extending the reporting could easily treat those hubs as healthy. I'll rename the local to `silent` so it matches the property it comes from. The other noise is small. The device list is split on commas, semicolons and spaces with empty entries dropped, then wrapped in a LINQ `from x in … select x` that does nothing, because the resulting `string[]` is already an `IEnumerable<string>`. The final join casts the `insufficient` list to `IEnumerable<string>`, which isn't needed: the join of the silent list a few lines earlier passes its list without a cast, so overload resolution already reaches the enumerable form.

I'll shorten `System.Threading.Thread.Sleep` to `Thread.Sleep`. This only compiles if the file imports `System.Threading`, so I need to check that `using` and add it if it's missing. In the sensor device class, the constructor parameter `dk` becomes `kind`, and its uses in the assignment to `Kind` and in the `switch` change with it. I'll also check for callers that pass the argument by name, since they would break.

None of this should change behaviour. The split still yields a, b and c for "a, b;;c". The retry loop keeps its 2000 ms sleep and its conditions. The messages keep the same text, the same "; " separator and the same null result on full success. A test should check that: it should parse a mixed-separator address string into the expected list, and it should confirm that when some hubs are silent, the message still names them after "No access nor keys for:".